The point and colour types used across the visualisation elements expose members with opaque names. The coordinates of a `VisuPoint` are `vf` and `vg`, and the two colours of `FilledColorScheme` are `qv` and `agp`. Code that collapses a text rectangle to one line in the trace element, or sets a flat grey background, is hard to read and easy to get wrong, because nothing says which member is the horizontal coordinate or which colour is which. I want these members renamed to meaningful names: X and Y for points, and primary and secondary for colours. Behaviour must stay exactly the same.

In the trace element's error-text drawing, the code deep-copies the geometry and reads `vg` of the bottom-left and top-left corners to get the height into `locOffsetH`. It then computes `locYStart` so that `lineCount` lines of height `locGeomH` sit centred in that height. It writes the line's position into the top-left `vg` and copies that value into the top-right `vg`, so the rectangle collapses to a single y. Further down, the background scheme gets 12632256 in both `qv` and `agp`. Nothing is wrong with the arithmetic. The problem is that `vg` only reads as "y" if you already know it.

I'm renaming the members on the shared types to `X`/`Y` on `VisuPoint` and `PrimaryColor`/`SecondaryColor` on `FilledColorScheme`. The other classes that share these types get matching renames. `ElementLook`'s `agw`/`agx` become `ValueA`/`ValueB`, since their meaning is still unclear to me. I considered adding wrapper properties over the old members, but that would leave two names for the same storage. Every caller would still be free to use either, so I'd rather do the rename once and update every caller.

The mapping has to be applied consistently. `vf` is the horizontal coordinate and `vg` the vertical one. I can tell from the plot code, which fills `vf` from `pif` and `vg` from `pig`, and from the alarm code, which takes width from TopRight minus TopLeft on `vf`. For colours, `qv` becomes Primary and `agp` becomes Secondary. In the plot and alarm code the secondary colour is assigned first and the primary is derived from it, so swapping them by mistake would quietly change fills. Here both colours get the same value, so this file can't reveal a swap. Casts to `short` and the integer division in the centring stay exactly as they are. Every file that touches these members has to change in the same step, or the build breaks. That includes the `vi` member, which probably needs a look too.

Tests should pin down that output is unchanged. For a given geometry, `lineCount` and `lineIndex`, the top-left and top-right Y of the text rectangle must equal the old values. The background must still paint with 12632256 in both colour slots. A compile across the project will catch any caller that was missed.